The Android Gradle build-type blocks for each config currently put "debuggable" and "minifyEnabled" inside the cmake block of externalNativeBuild. Gradle does not accept them there, so the generated module file is wrong. They belong directly in the build type, e.g. under debug, ahead of externalNativeBuild.

Right now, for each configuration, the exporter opens "externalNativeBuild {" and then "cmake {". Only inside that nested cmake scope does it write "minifyEnabled true" for the final config, and "debuggable true" plus "minifyEnabled false" for every other config. Both are build-type properties, not cmake arguments, so at that depth they do not apply to the build type. The cmake block should only hold the cmake settings that follow, such as the cmakeConfigName selection and the flags.

My fix is to move the same configName check up so it runs before externalNativeBuild is opened. Its lines then land at the build-type indentation. The comparison stays case-insensitive, and the final versus non-final split stays the same. I'm not restructuring anything else. A test should check that the debug block reads "debug {", then "debuggable true", then "minifyEnabled false", then "externalNativeBuild {" in that order, each indented by tabs. Since output may use CRLF, the test should normalise line endings before comparing.